When FitPlaneAndAlign gets exactly three points that lie on one line, no plane is defined, yet the call should not pretend to succeed or disturb the transform. It should report failure and leave position and rotation exactly as they were, so callers can trust the result.

The existing test already covers four collinear points, and FitPlaneAndAlign returns true there with the position ending at (5, 0, 6). Three points that lie on one line are a different case. They probably go down a path that takes the normal from the cross product of two edges. For collinear points that normal is zero, so any rotation built from it is garbage, possibly NaN. I still need to look at how the three-point path handles this and whether it writes to the transform before it checks anything.

I will treat a normal that is degenerate, meaning near-zero in length, as a failure that returns early, before the transform is touched. That is better than picking an arbitrary fallback axis, because the caller cannot tell a made-up plane from a real one. The test reuses the transform left by the four-point call. It should check that the three-point call returns false, that pos stays at (5, 0, 6), and that the rotation's y component still equals QuarterTurnAboutY, so nothing is partly written.